The diamond-to-coin exchange in the UI manager now gives 6000 coins for 20 diamonds, but the method behind it still carries a name saying 5000. The name should match the actual offer so that anyone reading or calling it sees the right amount.

Pay20DiamondFor5000coin opens an OK/Cancel message box built from the "coinconvert" localization text. According to its doc comment, it falls back to the diamond purchase after a 0.1 second Invoke when the player has too few diamonds. Pay15MB ignores its direct flag and simply forwards to it. The name bakes in a coin amount, and that amount is now wrong: the exchange is meant to yield 6000 coins. I am renaming the method rather than adding a wrapper or an alias, because a stale name next to a correct one invites the wrong call.

The only caller I know of is Pay15MB, and I update it with the rename. Since it is a public static method, I still need to search the project for other references, including any UI event hookups that name it by string. I should also check that the coin amount granted in the body and the "coinconvert" text both say 6000. Behaviour should not change, so a quick check is enough: the dialog still appears and a confirmed exchange credits the expected coins.